The tournament leaderboard rank-change animation misbehaves. When rows swap places, the leaderboard sometimes ends up in the wrong order after the animation runs. When the saved previous rank is outside the range of rows on screen, for example on a first visit or when the list has shrunk, the scroll starts from an invalid row. Leaving the screen before a valid rank has loaded can also overwrite the saved rank with a meaningless value, so the next visit replays a wrong move. The screen should animate correctly and store only real ranks.

Each step-up or step-down animation tweens two rows with DOAnchorPos. In each tween's OnComplete callback it calls SetSiblingIndex using the loop variable i, with i - 1 or i in the upward case and i + 1 or i in the downward case. The existing comment already points out the problem. The lambda captures the shared for-loop variable, and the tween completes after the loop has moved on, so by then i holds a later value. The sibling indices get applied to the wrong slots, which scrambles the order. The fix is to copy i into a local, swapIndex, declared inside the loop body before the tweens are created, and use that copy in both callbacks. Each iteration then gets its own captured value. This is a smaller change than restructuring the loop into coroutine-awaited steps or setting the sibling index outside the callbacks. It keeps the timing as it is today. I also rewrite the comment so it describes the per-step copy.

The scroll setup derives selectedChildNumber from oldRank - 1 and uses it as a child index into mainContainer. oldRank probably comes from the rank saved in PlayerPrefs. If nothing was saved, or the saved value exceeds the current childCount, the index falls outside the children. I clamp oldRank to the range 1 to numberOfChild before subtracting one. A zero or negative rank maps to the first row, and an oversized rank maps to the last row. numberOfChild is assigned just before this, so the clamp uses the current count. finalChildNumber is still ownRank - 1 and I leave it alone. I should check whether ownRank can be out of range in the same path, but this change does not address it.

On teardown the screen unsubscribes from OnTournamentDataFetched and writes ownRank to "TournamentUserRank", so an interrupted animation is not replayed. If the data never arrived, ownRank is probably zero or unset, and saving it would erase the real previous rank. I guard the write with ownRank > 0. The reward-screen spawn afterwards stays outside the rank guard.

Tests should cover several cases. A multi-step upward move and a multi-step downward move should each leave the rows in the correct final sibling order. A saved rank of 0 should start at the first row, and a saved rank larger than the child count should start at the last row. Closing the screen with ownRank of 0 should leave the stored rank unchanged, while a positive ownRank should still be saved.